The mail notification modes and trend export modes go by different names in different places: the error service's notification switch, the settings getters and setters, and the enums themselves. The names should be consistent and read like the stored settings they map to, so the code stays readable and the same member names are used everywhere.

In the error service, the switch on the mailer's notification mode has an AlmostImmediately arm. It sends straight away only when entry.Type is Alert, and its comment notes that a null entry throws there. An OnceHourly arm falls through with default into the priority buffer. The settings class meanwhile converts mailer_type with names like Immediate and HourlyWithImmediateAlarm. None of these names match each other or the NOTIFICATION_MODE_IMMEDIATELY, NOTIFICATION_MODE_HOURLY and NOTIFICATION_MODE_HOURLY_IMMEDIATE_ALARM constants. I'm settling on Immediately, Hourly and HourlyImmediateAlarms everywhere, and on CurrentSelection and AllData for ExportMode. I'm renaming rather than adding aliases, because aliases would keep the confusion alive.

This is a pure rename, so routing must not change. The Immediately arm keeps the alert check and the null-entry behaviour, and Hourly still shares the default buffering path. The rest of the switch and any other users of these enums, including UI bindings, probably still need a look. A test should pin each mode to its path and check that mailer_type and the export mode integers round-trip, including the fallbacks for unknown values.